In the heat transfer geometry panel, editing a field whose stored attribute is currently empty does nothing: the value the user types is never saved, so the first value can never be set. Separately, pasting into a geometry field when the clipboard holds no text crashes instead of being ignored. Both should behave sensibly.

In _heatXferGeometry_InputChanged, the write-back is guarded by a check that requires e.Value and currentValue (from ExpandDataPathAndGet) to both be non-null and to have different ToString() forms. The doc comment states this as intended, but it means an attribute that is null today can never get its first value. The edit is silently dropped. I'll relax the condition so a non-null new value is written when the current value is null or when the text forms differ. Equal text, such as 2 and "2", still counts as no change, and a null new value still writes nothing. The summary comment needs updating to match. The unit-change branch below runs for the null case too now, so I should check that it copes with a missing stored value.

In _heatXferGeometry_PasteRequested, ClipboardWrapper.GetData(DataFormats.Text) can probably return null when there is no text on the clipboard. Calling ToString() on that result throws. A null-conditional call passes null to double.TryParse, which returns false, so the paste is ignored. Tests should cover three cases: a first edit on a null attribute persists, an edit with identical text does not write, and a paste with an empty clipboard does not throw.